Code across the middle tier is cluttered with redundant casts: SystemControl.Instance.IMDViewController gets cast to IMDViewController at every call site, along with other needless casts. This hurts readability and hides which types are actually in play. The calls should read directly, with behaviour unchanged.

In this file, when the channel is in IMD view (p.IsInIMDView), the code turns off IMD data processing for p.ChanNum, reallocates power values and DUT gain, and turns processing back on. Each of the three calls casts SystemControl.Instance.IMDViewController to IMDViewController first. Other sites do the same for SweepCntTrigger, DUTIMPowerSynchObj and SetChannelSettingsWithStopSweep. There are similar casts on SpectrumAnalysisController, on MaxPortsAvailableWithExtTestSetIntVal, on ProductIFBW, on a ChannelEnum index and on SerializationEntry. Dropping the cast only compiles without change if the property already exposes a type that has these members. That is probably the case, because the neighbouring files drop the same cast. I still need to confirm it against SystemControl.

I am dropping the casts rather than keeping a local typed variable. The calls stay one-liners and match the rest of the code. This is not a behaviour change: the order of SetProcessIMDData(false), AllocatePowerValuesAndDUTGain and SetProcessIMDData(true) stays the same. Compiling the project is the main check. Existing IMD sweep tests should still pass without modification.